The receipt editing form is hard to maintain because its fields and controls carry meaningless short names such as bm, Za, X and bh. Give them descriptive names, and make sure the form's designer setup still builds and opens correctly, so behaviour stays unchanged.

The form logic refers to its state and controls through opaque identifiers. UzupelnijDokument copies values from Za, Ea, ba, W and others into bm.Dokument, and the position loaders fill X row by row. I am giving these descriptive names, such as paragon, wyszukaj_NrDokumentuPR, de_DataWystawienia and cpanel_DokPlatOpcjonalnaPlatnosc, across the partial class files. Each rename must line up with the designer declarations, or the form will not compile.

In the designer's InitializeComponent, five DevExpress editors also need constructing next to xtraTabPage2: checkEdit1, checkEdit2, checkEdit3, textEdit1 and memoEdit2. If a field is declared or configured later but never created, the designer throws a NullReferenceException when the form opens. What these controls are bound to is unclear from their generic names. I still need to check their field declarations, their BeginInit/EndInit calls and which container adds them. A test should open the form and create a receipt from an order, then confirm that UzupelnijDokument fills the document exactly as before.